The node class hv in org.apache.jasper.compiler refers to its collaborator types under short names that are hard to read: the visitor its accept method takes, the node-list type behind body and namedAttributeNodes, the named-attribute type, and the root type that getRoot returns. Its static constructor also calls a Node setup method with an equally unclear name. Sibling node classes such as VariableDirective, JspBody and IncludeDirective are being moved to one shared set of fully qualified names. hv should use the same names, so that all node classes agree and still build against one Node API.

Right now hv overrides accept with a parameter typed as jd. The body and namedAttributeNodes properties are typed as hz, and so are the getNamedAttributeNodes, getBody and setBody access stubs. getNamedAttributeNode returns hy, getRoot returns ik, and the static constructor calls Node.dea(). The NameSig attributes on these stubs already give the intended Java signatures: Node$NamedAttribute, Node$Nodes and Node$Root. So the C# types are meant to be the Node-nested Nodes and NamedAttribute types. What jd, hz, hy and ik resolve to, and why they were named that way, is unclear to me.

The need is consistency. The sibling classes are being moved to global::org.apache.jasper.compiler.Node.Visitor, Node.Nodes, Node.NamedAttribute, JspRoot and Node.initializeClass(). Before this, they used differing spellings for the same things: jd and dea() in one, NodeVisitor and InitNodeClass() in another, NodeVisitor and ClassInit() in a third. If hv keeps jd and hz while Node's own members are declared with the canonical types, its override of accept and its access stubs stop matching the base class. Then hv stops compiling, or quietly hides members instead of overriding them.

I'll write every type fully qualified with global::, as the other files do. The file sits in namespace org.apache.jasper.compiler and inherits from Node, so a bare Nodes or Visitor could bind to an inherited nested type or to a namespace-level type of the same name. Spelling out the full path removes that ambiguity and keeps the files textually alike. For the same reason I'll call global::org.apache.jasper.compiler.Node.initializeClass() in the static constructor and not the short form. I'm keeping the type name hv itself, the protected helpers dtp, dtq, dtr, dts and duc, and every NameSig and LineNumberTable attribute as they are. Renaming those goes beyond this task and could break whatever looks them up.

There are some edge cases. getRoot's NameSig names Node$Root, but the C# return type becomes JspRoot, as in VariableDirective. I need to check that JspRoot really is the type Node.getRoot() returns, or the stub will not compile. The accept body passes this, typed as hv, to v.visit, so Node.Visitor must have a visit overload that takes hv. If it only has a Node overload, dispatch falls back to the generic one without any error. Finally, the static constructor must still run Node's setup before hv is first used. I need to confirm initializeClass() does what dea() did and is not a different method.

Other node classes still using old names have to move to the same types in this pass. That covers whatever defines Node.Visitor and the nested Nodes and NamedAttribute types, and any callers that pass hz or hy values into hv's setBody or read getNamedAttributeNode. Every place that still refers to jd, hz, hy, ik or dea() needs a look, so nothing is left binding to a name that goes away.

A test should check three things. Calling accept on an hv with a recording visitor reaches the overload for hv, not a generic Node one. getBody returns the list that setBody stored, and getNamedAttributeNodes and getNamedAttributeNode return the same objects as the Node base methods. Touching hv before any other node type leaves Node's static state initialised. A reflection check that the stubs' signatures still line up with their NameSig strings would also catch a wrong JspRoot mapping early.